When a player moves a hero in the PvP formation window, whether to a different place or into a different formation, the new line-up is not saved. Heroes whose PvP place or formation changes should be marked for saving, so the arrangement persists like other hero changes.

Today HeroData exposes PvPPos and PvPFormID as plain public fields, next to an IsDirty flag that marks a hero for saving. The PvP formation window places heroes by reading these fields. Nothing raises IsDirty when they are written, so a rearranged line-up probably never gets picked up by whatever saves dirty heroes. I could set IsDirty at every call site that assigns these fields. That is easy to miss, though, because the window, the drag places and the cards may all write them. It is simpler to turn both fields into properties backed by private fields, with the setter flagging the hero dirty.

The setter uses IsDirty |= value != current. Writing the same value back then leaves a clean hero clean, and a flag raised for another reason is never cleared. The default of -1 for PvPPos stays the same. Callers keep the same member names, so assignments still compile. A test should pin three things: changing either value sets IsDirty, assigning the current value does not, and an already-dirty hero stays dirty.